When a player with no free special-battle tickets opens the single-player campaign from the Battle menu, the flow should offer to take them to the store. Accepting should open the store and close the single-player panel, so they aren't stuck on a screen they can't use.

The existing BattleTests cover single-player battles for players who have tickets, but nothing covers the case where the player runs out. In that case the lobby probably shows a hint question asking whether to go to the store. That prompt and its Yes branch can break quietly, for example by leaving the single-player panel open behind the store or never opening the store. I want an end-to-end test in a GameSession that drives the real UI path. A unit check on the ticket condition would miss that.

The test enters the lobby and forces Me(g).m_freeSp to 0. It clicks Battle, then SinglePlayer, and waits until m_hintService.m_hintQuestion is active. It asserts that the screen contains "No special battle tickets left. Go to the store?". Then it clicks Question/Yes and waits for the store panel to be active in the hierarchy. Last, it asserts that m_entryState.m_guiSinglePlayerPanel is no longer active. Waiting with Until rather than checking right away allows for frame-delayed UI transitions. Whether the current code passes the final panel check still needs a look.